In the diagram designer, the context menus for the two group nodes are swapped. The toolbox item group shows the diagram-group actions, and the diagram group offers "Create New Custom Diagram Item Template...". Separately, pasting into toolbox items can accept designed-shape buttons, which do not belong there. Each group should get its own menu, and such pastes should be refused.

The context-menu builder branches on the node tag. Right now the branch for tagTBItemGroupNode holds the IsDesignMode-guarded diagram-group items. The branch for tagDDGroupNode holds the "Create New Custom Diagram Item Template" entry with CmNewCustomItem. That second entry clearly belongs to the toolbox item group, so the two tags are simply attached to the wrong bodies. Swapping the tag comparisons is the smallest fix and leaves both menu bodies as they are, instead of moving the bodies between branches.

In the paste handler, each AlfaButtonDescription read from XML is skipped when IsStandard is set, and scanning continues. Designed-shape buttons should be skipped in the same way, so I'll add !newNd.IsDesignedShape to the same guard. A clipboard holding only standard or designed-shape buttons then fails the paste, as the comment already describes for standard buttons. Tests should right-click each group node and check which menu items appear. They should also paste a designed-shape button into toolbox items and confirm it is rejected, while a plain custom button still pastes.